Each method in the push-user API client starts by building a string of the class name plus a method label and then throwing it away. Nothing reads these strings. Several of the labels are also wrong: DELETE is labelled ".PUT", SendViaOneSignal is labelled ".AddPushUser", and the store client's GET helpers both say ".FeedGET". These lines look like logging context, but they log nothing, and the wrong names can mislead anyone reading the code. Please remove this dead code so that each method shows only what it actually does. Runtime behaviour must not change.

Every public method in this client (GetPushUser, AddPushUser, UpdatePushUser, DeletePushUser, SendViaOneSignal) and every private HTTP helper (GET, POST, PUT, DELETE, SendViaOneSignalPOST) opens with `var _ = GetType().Name + "..."`. Assigning to `_` with `var` declares an ordinary local named `_` in C#, not a discard. The concatenated string is computed and then dropped, and nothing later in the method refers to it. The only effect is a `GetType()` call and a string allocation on every request. The store client has the same pattern in GetAllStores, AllStoresGET, GetStore and StoreGET.

The problem is partly noise and partly misinformation. The lines look like a method-name tag meant for logging or tracing, so a reader expects that tag to appear somewhere. Several tags are copy-paste leftovers. DELETE says ".PUT", SendViaOneSignal says ".AddPushUser", SendViaOneSignalPOST says ".OneSignalUserNotificationModel", and both store helpers say ".FeedGET". Anyone who later wires these tags into a logger would inherit the wrong names.

I could fix each label, switch to `nameof`, or add a `[CallerMemberName]` parameter to a logging helper. All of those keep code for a purpose nobody uses today. The value is discarded, so correcting the text would only make dead code accurate. If method-level logging is wanted later, `nameof` or the caller-member attribute at the real log call is the right tool, and it can be added then. I am deleting the lines outright and leaving the surrounding comments and control flow as they are.

There are few edge cases because the expression has no side effects that matter. `GetType()` on `this` cannot be null, and the concatenation cannot throw in practice. The offline branches still behave as before. GetPushUser still raises its push-user event with empty args and makes no request. AddPushUser, UpdatePushUser, DeletePushUser and SendViaOneSignal still return without raising anything, as their comments say. The store client's offline path still raises its failed event keyed "all", or keyed by bkz for a single store. The try blocks in the helpers start at the same point, so exception handling is unaffected. I want to grep the rest of the API layer for the same `var _ = GetType().Name` idiom. Other clients probably carry it too, and they should be cleaned the same way in the same pass.

No new test is strictly needed for dead-code removal, but existing behaviour is worth pinning if it isn't already. With IsOnline false, GetPushUser should fire its event with empty args and issue no HTTP call, and the create, update, delete and send paths should raise nothing. With IsOnline true against a stubbed endpoint, the helpers should return the same status and completed or model tuple as before. The build should stay free of new warnings.